The cabinet rotation script stores its per-frame turn in a local called isrotatenow. The name reads like a yes/no flag, though it holds a signed rotation amount. Rename it so the swing logic is easier to follow. Behaviour stays exactly as it is.

In the update method of eCabinetRotate, the local isrotatenow holds 0.3f times Time.deltaTime. When rotateForward is false it is negated. It is then added to amountRotated, which the margin checks use, and passed to transform.RotateAroundLocal around Vector3.up. The "is...now" prefix suggests a boolean, so a reader has to check the type to see it is a signed step. I'll call it rotationStep, which says what it is: the signed amount turned this frame.

This is a pure rename of a method-local. No field, serialized value or public member changes, so nothing outside this method is affected and no inspector data is at risk. The sign flip, the margin comparisons on amountRotated and the call to RotateAroundLocal must keep the same order and values. There is no new behaviour to test. A quick check that the cabinet still swings between its margins and reverses as before is enough. The same kind of renaming is going on in the leaderboard and HUD code.